A day-of-month rule using D32 ("last day of the month") can return a time that has already passed. On 2026-12-31 at 20:00, D32T18:00 yields 18:00 that same day. It should roll forward to the last day of the next month instead, 2027-01-31 18:00, so the calculated next occurrence is never in the past.

Right now GetNextDateInMonth special-cases date == 32. It builds the last day of currentDate's month with DateTime.DaysInMonth, adds timeToAdd, and returns that unconditionally. The comment even says this is intended "even if that moment is already past". Every other rule in DayOfMonth_IsThisOrALaterMonth moves to a later month when the moment has gone, so D32 is the odd one out. Late on the last day, it hands back a time earlier than now.

I'll keep the existing computation but store it as lastDay. If lastDay >= currentDate, I return it. Otherwise I recurse with currentDate.Date.AddDays(1). Since lastDay is in the past, currentDate must be on the month's final day, so the next day is the 1st of the following month. That also handles year rollover and short months, because DaysInMonth is evaluated again for the new month. Using >= means an exact match on the boundary still counts as due. I'll update the comment and add a test: 2026-12-31 20:00 with D32T18:00 should give 2027-01-31 18:00.